In the register coder's Decode method, the exclusive end offset of the decode range sits in a local called `j`, which reads like a loop index. That makes the loop bound and the DecodeRegister call harder to follow. A descriptive name is wanted, with behaviour left exactly as it is.

Decode computes `pointer + length` into `j`. The loop runs while `pointer < j`, and `j` is also passed to DecodeRegister as the limit for each register's payload. A comment already has to explain that `j` is the exclusive end, with the example of pointer 3 and length 10 decoding bytes 3 through 12. That is a sign the name carries no meaning. A single-letter name also suggests a counter, while `pointer` is the thing that actually advances. I'll rename it to `endByte` and point the comment at the new name, keeping the example, because it still clarifies the exclusive bound.

This is a local rename only. The loop condition, the order of adding to DecodedRegisters before DecodeRegister, and the DecodeRegister signature all stay unchanged, so no callers need edits. Existing decode tests should pass as they are. Any test worth keeping would pin that decoding stops exactly at `pointer + length` and never reads the byte at that offset.